When I drag a transition handle at either end of a road segment whose neighbour has different lanes, the editor swaps the neighbour fan for a new intersection. Undoing that drag does not put things back properly. The segment's endpoint is left empty instead of returning to the fan. The neighbouring segments still point at an intersection that is no longer in the city. Redo also fails to reconnect the neighbours. Undo should restore the original fan on both the dragged segment and its neighbours, and redo should reconnect both sides to the intersection, at either end.

Here is what happens today. When the start transition handle begins to move, creatingTransitionAtStart_moveStarted takes EndpointA as a SegFan and stores it in fanForHistoryActionCreation. It then builds a new Intersection in which each fan neighbour becomes a crossing source. The end-side handler does the same with EndpointB. When the history action is built, the redo closure reapplies the geometry and sets only this segment's endpoint to the captured intersection. The undo closure removes the intersection from City.Intersections and sets this segment's endpoint to null. The code even says so in a comment: the neighbours' endpoints still point at the intersection.

That leaves two separate problems. First, the undone segment loses its fan, because null is not the SegFan it had before. Second, each neighbour in the fan was rewired to the intersection (its EndpointB at the start side, its EndpointA at the end side). Nothing records what that end was before, so nothing can put it back. After undo the graph holds a dangling reference to an intersection that is no longer in the city. Redo only fixes this segment's own side, so the neighbours are never rewired by redo either.

The fix has to happen when the move starts, before the neighbours are overwritten. I will take a snapshot that maps each neighbour segment in the fan to the endpoint it currently has on the facing side. At the start handle that means stub to stub.EndpointB; at the end handle, seg to seg.EndpointA. I considered just resetting the neighbours to the fan on undo, but that is not right. A neighbour's facing end may be its own SegFan holding other segments, so only the exact earlier value is a faithful restore. A dictionary keyed by RoadSeg captures that directly. SegFan can be enumerated as RoadSegs, so ToDictionary works on it.

In the history action, I will copy the fan and the snapshot into locals next to tempIntersection, as the existing closures already do for the other captured state. Without this, a later drag would overwrite the fields and change what an earlier history entry restores. Redo will set this segment's endpoint and every fan member's facing endpoint to tempIntersection. Undo will put tempFan back on this segment and walk the snapshot to restore each neighbour's end, then run the geometry replay as before. Both ends need the same treatment with A and B swapped, and it is easy to mix them up. The start side touches the neighbours' EndpointB; the end side touches EndpointA. One thing I will check: whether the surrounding history-building code reaches these moveStarted handlers when the endpoint is not a SegFan. If it does, the new ToDictionary would hit a null fan, so that path needs a look.

The test should use a sample with two adjacent segments that have different attributes, so there is a fan between them. It should drag the downstream segment's start handle and then the upstream segment's end handle. After each drag, both sides should share the same Intersection. After undo, the intersection should be gone from City.Intersections, and each side's endpoint should again be a SegFan containing only the other segment. Redo should restore the same intersection instance on both sides. The test should then undo again so the second iteration starts from a clean state.